The order entry panel no longer builds against the current shared libraries. Its saved-layout XML code still uses the old `SettingsXml` document provider. Its symbol handling still calls the old symbol-selector setter. Restoring the SL/TP panel state still goes through the old setter method. The panel needs to compile and behave as before: layouts save and restore the same hidden properties, restoring a layout still leaves account and symbol untouched, and symbol preselection and SL/TP restoration keep working.

The panel's XmlSettings getter creates a "NewStyleOrderEntryPanel" element and imports each hidden property's XML into it. Account, ToAccount and Symbol are skipped, so restoring a layout never changes them. The document provider it uses is SettingsXml.XmlDocumentProvider. Other panels are moving to Charting.SettingsXmlStore.XmlDocumentProvider. If this panel kept the old provider, it would break, or it would build nodes from a different document than the one its parent settings are appended to. So I switch both the element creation and the ImportNode call to the Charting store. The filtering stays exactly as it is.

The symbol path has two spots. One applies incoming parameters, where a description from param.GetInstrument() is looked up through the InstrumentCache. The other is the standalone symbol setter inside a try/catch. Both call symbolSelector.SetSymbol(..., false). The selector's entry point for this is now ResetLookup, which takes the same arguments, so I call that in both spots and keep the false flag. I'm assuming ResetLookup with false keeps the old meaning of not raising change notifications. I should check that against the selector before relying on it.

For SL/TP, the method call _slTpPanel.SetState(...) becomes an assignment to the SlTpState property, still only when GetAdditionalProperties() is non-null. Other call sites of SetSymbol, SetState and the old XML provider elsewhere in the project probably need the same treatment and still need a look. A test should pin down three things. Saved layout XML still has the same element name and still leaves out Account, ToAccount and Symbol. Restoring parameters selects the described instrument. Restoring with additional properties populates the SL/TP panel.